The 16-bit values read from the data buffer come out wrong. Signed and unsigned 16-bit fields, and the two readers that return the value doubled, assemble the bytes as if the data were little-endian, but the data is stored big-endian (most significant byte first). The result is byte-swapped numbers in the view. These readers should decode fields in big-endian order so that displayed values match the data.

Right now each of the four 16-bit readers loads `DataBuffer[m_iOffset + 1]` into the result, shifts it left by 8, and then ORs in `DataBuffer[m_iOffset + 0]`. That treats the byte at the higher offset as the high byte, which is little-endian order. The data these readers consume puts the most significant byte first, so every value comes out byte-swapped. A value like 0x0102 reads as 0x0201. The fix is to take the byte at offset 0 as the high byte and the byte at offset 1 as the low one. The shift-and-OR structure stays, and the two readers that return `iResult << 1` keep doing that on the corrected value. I'm keeping this as a two-index swap in each method rather than introducing a shared helper or a BitConverter call, because BitConverter follows host endianness and would need its own reversal.

The Int16 reader has an edge case. After the shift, the high byte ends up in the sign position, so a first byte of 0x80 or above has to come out negative. Any 32-bit readers, and other places that assume this byte order, probably need a look for the same mistake. Tests should use asymmetric byte pairs such as 0x01 0x02 for each reader, a negative Int16, and the doubled results.